The test suite covers some behaviours twice, in near-duplicate tests spread across files. The skip-button tutorial test in ProgressTests overlaps the minigame test that skips the tips tutorial. The duplicates should be merged so each behaviour is checked in one place, keeping the suite smaller and easier to maintain.

ProgressTests has a test that launches, clicks Skip, opens the test UI and presses btn_Skip_Tutorial_Base. It then checks that tutorial group 0 is complete and group 1 is not. After that it presses btn_Skip_Tutorial_Minigame and checks that group 1 is complete and that MGSpawnerManager reports the minigame unlocked. MinigameTests already has a test that skips the minigame tutorial from the test UI and checks that B_MG appears. Both tests walk the same path, so I am merging them into one test in MinigameTests and deleting this one. The same kind of merge applies to the timed-bonus ribbon test, which folds into the shop test, and to the two language tests in MenuTests.

The merged test has to keep every assertion. That means the group 0 and group 1 completion checks, the unlock flag, B_MG hidden before the second skip and shown after it. It also keeps the same "wait 3" pause before the second skip, so the timing stays as it is now. The ProgressTests file needs nothing else beyond removing this test.